When splitting a source file into its translation and English outputs fails partway, the files stay open. This happens when the source file is missing, an output cannot be created, or a read or write throws. Afterwards the output files cannot be deleted or regenerated in the same process. The real error is also hidden if cleanup then throws a null-reference error on a unit that never opened. Whatever goes wrong, all three files should be released, and the original exception should reach the caller. The content of both outputs must stay the same on success.

The method opens three units in sequence. It creates fsTr on gTrFile and fsOr on the target filename, and opens fsOri on gOnFile. It then reads fsOri in chunks of 40000 bytes and routes each byte. The double-byte part of a line goes to fsTr. The English part, starting at the first ASCII letter, goes to fsOr. A newline resets binitEn, gDile2 and gDileFn, and is copied to both outputs only if the line had an English part. The three Close calls come after the read loop, so they run only if nothing above them throws.

That ordering is the problem. If Create, Open, ReadByte or WriteByte throws, execution skips the Close calls. Whatever units were already opened stay open. The output files are probably left locked and partly written, which blocks a retry or a delete until the handles are collected. Any step can fail: the source may be missing, the target directory may be unwritable, or the disk may fill during a write.

I want the three closes to run on every exit path, so I'll wrap everything from the first Create through the read loop in a try block. The existing closes go in the finally, in the current order: fsOr, fsTr, fsOri. A `using` block is the pattern that usually comes to mind. But FSUnit sits behind UnitI, and I'd rather not make that base class disposable and touch every implementer just for this. A catch-and-rethrow would duplicate the cleanup for no gain. The loop body moves into the try unchanged, so the byte-routing logic and both outputs stay exactly as they are.

There is a catch in the finally. If fsTr.Create fails, fsOr and fsOri were never opened. The FSUnit comment says every operation except Open and Create expects _fb to be set, so Close would dereference a null _fb. That NullReferenceException would come out of the finally and replace the real error. So FSUnit.Close has to change as well: it should do nothing when _fb is null. I'll update the class summary to say that Close is the exception, so a unit whose Open or Create failed can still be closed. fsOri probably is an FSUnit too, but I should check that its type honours the same guard.

Some edge cases need thought. Failure can happen at each point: the first Create, the second Create, the Open, or mid-loop after some bytes are written. In each case the units that did open must be closed, and the ones that didn't must be skipped quietly. Then the caller sees the original exception. A half-written output is still left on disk. Deleting it is a separate decision that this change does not make. I also need to make sure that moving gLenCnt and the loop inside the try block doesn't change scoping. gLenCnt is only used inside the loop, so it's fine.

Tests should cover three things. First, with a missing gOnFile, the method throws the file-not-found style error, not a NullReferenceException. After that, both output paths can be deleted or recreated. Second, with an unwritable gTrFile, the exception from Create comes through and nothing stays open. Third, FSUnit.Close on a fresh, never-opened unit returns without throwing. A normal split of a small mixed file should still produce byte-identical outputs, and only lines with English letters should contribute newlines.